The standard PDF printouts are still generated through the old ExpPDF exporter: the course points print, the society list with amounts collected, and similar list and relay reports. These should come from the newer standard PDF print engine, so that every standard printout follows the same printing path.

In frmMain, StampaPunti and StampaElencoSocieta currently get a free file name with Exp.GetFreeFile("Stampa", "pdf"). They then call ExpPDF.Instance with the file name and the soloPercorsi or stampaIncassato flag. Afterwards they open the file with OpenLink. Standard reports elsewhere are moving to Prints.STD.StdPdf.Instance: the relay and group grids, the selected-athletes list, the receipts list and the rented-lane print. These two calls belong with them. Only the target singleton changes. The arguments, the file naming, OpenLink and the error path stay exactly as they are.

I am not rewriting these handlers. A wholesale move is wrong too, because grid and standings exports such as EsportaGrigliaCategorieAccorpate still have to go through ExpPDF. The one thing to confirm is that StdPdf has StampaPunti and StampaElencoSocieta with the same parameter meaning. A test should produce both PDFs with each flag value and check that the content matches what the old exporter gave.